Some fixture values in our tests still use cryptic identifiers such as "OS-S4" for the service-order number and "foto_s12" for the photo file name. The suffixes look like leftover scenario numbering and tell a reader nothing about what the test exercises. In related UI tests the same problem shows up as "OS-A3", "OS-A4" and "OS-A5". These values should be replaced with names that describe their purpose, so the tests read clearly and are easier to maintain. Test behaviour must not change.

In AtualizaMovimentacao_RegistraOuRecusa, the test calls servico.AtualizaMovimentacao with a query string carrying NumeroOS=OS-S4. It then selects the row from movimentacao_estoque with numero_os = 'OS-S4' and checks filial, peça, usuário, the contamination flag, operation type Coleta and movement type SaidaEstoque. In the image test, SalvarRespostasAvaliacaoImagemFileSystemBytes receives "foto_s12" and the returned path must end with "foto_s12.jpg". Neither suffix says anything about the scenario. A sibling test class uses the same kind of opaque "OS-A3/A4/A5" labels, and those are being renamed to OS-COLETA, OS-CONTAMINADO and OS-VENDA.

For the service test I'll use OS-SERVICO, since the value only needs to mark this movement as coming from the service call. For the photo I'll use "foto_bytes", because this is the bytes-based save path. The important part is keeping each value consistent between where it is written and where it is asserted. The NumeroOS in the call and the numero_os filter must match exactly, and so must the name passed in and the EndsWith expectation. Otherwise Single() would throw, or the suffix check would fail.

One edge case is uniqueness. The Single() query depends on no other fixture or test inserting a movement with the same numero_os into the shared Banco. OS-SERVICO is probably distinct from the UI-test values, but the seed data should still be checked for collisions. Whether "foto_bytes" could clash with another file in the same directory also needs a look. No production code changes, and the tests should keep pinning down exactly the same assertions.